GlyphHelper's Instance accessor is read-only today, and each read runs a native static getter method. Callers cannot replace the shared glyph helper. It should read and write the native static field directly, so that managed and native code always see the same instance and a replacement takes effect everywhere. An unset field should still read as null.

Right now GlyphHelper.Instance is a get-only static property. It calls il2cpp_runtime_invoke on NativeMethodInfoPtr_Instance_Internal_Static_get_GlyphHelper_0 with no instance and no arguments, and raises any native exception. It maps a zero return to null and otherwise wraps the pointer through Il2CppObjectPool. There is no setter, so nothing on the managed side can swap the shared helper. I want a get/set property that reads the backing static field directly, probably through a field info pointer like NativeFieldInfoPtr_CurrentInstance, instead of going through a method.

The new definition lives in another partial of GlyphHelper. I have to take this one out of this file, or the class ends up with two members named Instance. Reading the field with il2cpp_field_static_get_value into a zero-initialised pointer-sized local keeps the null behaviour: if the field is unset, the property still returns null. The setter converts the value with Il2CppObjectBaseToPtr, which lets a null value through. The field route drops the exception check that the method call had. A test should confirm three things: an unset field reads as null, a value written is read back as the same pooled wrapper, and native code sees the replacement.